The net class is hard to read and easy to break because it is full of bare numbers. State changes and checks use raw integers such as 0, 4 and 7. The fish is put into its caught state with a literal 3. The sea height appears as 390 in several places, and the catching-area radii, maximum acceleration and arrive divisor are also unnamed literals. Some locals are just called `num`. I want these replaced with meaningful names so the state machine and tuning values are clear and stay in sync with the rest of the game. Behaviour must not change at all.

Today the net's state machine is driven entirely by integer literals. The constructor calls ChangeState(0) and sets prevState to 0. DropNet assigns state 1 directly. Open uses 2, the sea-floor branch of the update switch uses 3, RaiseNet uses 4, closing uses 5, and the drag path uses 6. ChangeState, RaiseNet and the rope update all compare against 7. The same integers appear as case labels in the movement switch and the rope switch. CatchFish calls fish.ChangeState(3), which is a fish state, not a net state, so the same literal means two different things within a few lines. Anyone reading this has to keep the mapping in their head, and a mistake would compile without complaint.

The other literals carry the same risk. 390 is the sea height, used for the destroyed anchor's upper bound and in the whale check for the rope root. 30 and 20 are the open and closed catching-area radii. 600 is the maximum acceleration. 1.1 is the deceleration divisor in Arrive. In Arrive and in the rope update, `num` hides what the value means. In Arrive it is the distance to the target. In the rope update it is how far the net moved as a fraction of the rope root height.

My plan is to replace every one of these with a named constant, but only where the name already has a clear meaning. Net states get Net.IDLE, DROPPING, OPEN, WAITING, RAISING, CLOSING, DRAGGING and DESTROYED. The fish state becomes Fish.CAUGHT, and 390 becomes World.SEA_HEIGHT. The radii, acceleration and arrive divisor get Net-level names. I will not invent a type-safe enum. The base ChangeState takes an int, and state is assigned and compared as an int, so an enum would ripple into the base class and other callers. Integer constants keep every signature as it is. The switch statements need compile-time constants for their case labels, so these must be const, not static readonly.

No other file changes here, so I need to confirm that Fish.CAUGHT and World.SEA_HEIGHT already exist with the values 3 and 390. I also need to check that the Net constants are declared in this class with exactly the values the literals had. The name for 3 in the net switch (WAITING) and the name for 3 in the fish call (CAUGHT) must stay distinct, even though both are 3. The whale check casts (World.SEA_HEIGHT + KILL_PADDING) to float as before, which compiles whether SEA_HEIGHT is an integer or a float.

Some literals deliberately stay. collisionArea keeps its 30, which is a separate concept that only happens to match the catching radius. The y thresholds 25, 70 and 355 and the rope tuning numbers also stay, and I will rename only the two `num` locals. A few comments still mention 390 and "30 to 20". They stay accurate as long as the constants hold those values, but I should reread them afterwards.

Since this is meant to be behaviour-neutral, a test should pin down the constant values: each net state equals its old integer, and DESTROYED is 7. It should also drive a net through drop, open, sea floor, raise, close and destroy and check the same state sequence. Catching a fish should still move it to state 3. Raising past 355 should shrink the radius to 20, and DropNet should restore it to 30.